Resetting the camera's zoom to its minimum does not reliably leave zoom in manual mode. The zoom reset passes whatever flags the range query reports. Pan and tilt are forced to manual. Zoom should be reset to its minimum in manual mode too, so the camera stays predictably positioned.

The zoom reset calls camControl.GetRange for CameraControlProperty.Zoom, which fills in min, max, step, defaultValue and cameraControlFlags. It then calls Set with min and that same cameraControlFlags. The existing comment admits this differs from pan and tilt, which are forced to Manual. The trouble is that the flags from GetRange describe what the property supports, not the mode to apply. A camera that supports both Auto and Manual can report a combined value. Passing that to Set may leave zoom under automatic control or have the driver reject the request, so the minimum may never stick.

The fix is to pass CameraControlFlags.Manual explicitly, matching pan and tilt, and to rewrite the comment to say why. I keep the GetRange call because min is still needed. The other out values stay unused. A test should check that zoom is set to the reported minimum with Manual flags, even when GetRange reports Auto or Auto plus Manual.